The PPK export entries in the kpnet.xml menu (PPK_Zgloszenie and PPK_Skladki on the PPK export class) can drift away from the code without anyone noticing. A renamed method, a missing handle factory or a compile problem in the PPK namespaces would only show up when a user clicks the entry. We want an automated check that the menu lists exactly these functions, that each one can be opened the way the menu opens it, and that it runs without raising messages.

The existing PPK tests exercise data: the Zdarzenie helper writes KPKOP_PPK rows and the facts check what the logic does with them. Nothing ties kpnet.xml to CntrlExportImport. I load the menu from the repository root through BazaTestowa.Repo, so the test needs the Infra.Tests.Bazy using. I collect the Method attribute of every Node whose ClassName equals the class's full name. A node without ClassName casts to null and is skipped. I compare against the expected array with Assert.Equal, so both the order of the menu entries and any extra entry count.

I then call each entry by reflection rather than directly, because the menu resolves entries by name: first the static DajUchwyt with upr, then the named method on the handle it returns. For now the handle only reads today's period and the methods have empty bodies, so the check is that komunikaty stays empty. upr and komunikaty are probably fixture members. If a method is missing, GetMethod returns null and the test fails with a NullReferenceException. That is crude but acceptable.

For the class to load cleanly I probably need to pin XOkresy to Infra.GarmeTor with an alias, since that name looks ambiguous. The namespace that sekcjaNumeruPPK imports with a using directive must also exist in kpnet.dll even while its Dane class does not compile yet, so a small internal marker class keeps it present.